Decoding an AlgorithmIdentifier consults a global, type-wide indefinite-length setting rather than the encoding of the value actually being decoded. Parsing one indefinite-length structure can therefore change how unrelated values are read. Each value should decide end-of-contents handling from its own encoding.

Right now the decode path checks the static Asn1Value.IndefiniteLength in two places. After AlgorithmOid.Decode it returns early when the OID failed to decode, or when indefinite length is on and offset + 1 >= data.Length. The parameters step also treats two zero tag bytes as "no parameters" only under that flag. Because the flag is shared by every value, whichever value last set it governs this one. That is wrong as soon as definite- and indefinite-length structures are mixed, or when several decodes run in the same process.

I plan to switch both checks to an instance property, this.IndefiniteLength, so each value carries its own setting. The alternative, resetting the static around each decode, would still leak between callers. The instance property probably has to be set from the length octet when the outer header is read. Any other users of the static flag still need a look. A test should decode a definite-length value after an indefinite one and make sure two zero bytes are not taken as end-of-contents. It should also cover an indefinite-length value whose data ends exactly after the OID.